The generated model classes in the Salaries area, and some others, build their UbiProperty fields with redundant casts. Flags that are already of type UbiProperty.Flags are cast to that same type again. In some files the class is also cast to UbiClass and domains to UbiDomain, and a property is returned "as UbiProperty". These casts make the constructors hard to read and hide the parts that matter: the name, the domain and the flags. I want the constructors cleaned up so they read plainly, with exactly the same properties, domains, flags and indexes as now.

In this constructor, each of the four UbiProperty calls (IdFiltreSalaries, IdCritere, TypeCritere and the FiltreSalaries reference) passes "(UbiProperty.Flags)UbiProperty.Flags.Required". The enum member already has the type UbiProperty.Flags, so the cast does nothing. I am removing only the cast and passing UbiProperty.Flags.Required directly. The domains stay as they are: UbiGuid.DefaultDomain, the enum domain built from FiltreSalariesSelectionEnum, and UbiBaseObject.DefaultDomain with the "IFiltreSalaries.IdxPrimaryKey(IdFiltreSalaries)" key. The key-order comment and the index code after it are not touched.

The same cleanup runs across sibling model files. Where two flags are combined, as in Required | Strong, the bitwise OR of two enum values already gives the enum type, so that outer cast can go too. In the ParametrageProfilRubrique model there are also casts of "this" to UbiClass and of domains to UbiDomain. The class is a model that derives from the UbiClass hierarchy, and the domain values probably already have a type that converts to UbiDomain, so I expect overload resolution to pick the same constructor. I will still check that no overload becomes ambiguous, for example between the signature that takes an index string and the one that does not. Another option would be to change how the generator writes these files. I am leaving that aside here and only making the existing source match the simpler form, so the output stays the same.

Nothing should change at runtime. To confirm that, the build should compile cleanly with no new ambiguity errors. A test that reads the model metadata should check that each property keeps its name, its domain and its Required/Strong/isPart flags. For the Rubrique/Profil indirection, GetIndirectionProperty should still return RubriqueProperty when reverse is false and ProfilProperty when it is true.